The friendly-fire setup in the map loader is written as an if/else, and each branch repeats the same four layer-pair calls with only the ignore flag flipped. That makes it easy to edit one branch and miss the other. I'd like it collapsed into a single, obvious statement of the rule, with the in-game behaviour left exactly as it is.

Right now the loader checks SaveGame.current.allowFriendlyFire. If friendly fire is off, it calls Physics.IgnoreLayerCollision on the pairs 24/28, 25/29, 26/30 and 27/31 so those layers ignore each other. If it is on, it makes the same four calls with false, so the collisions are restored. The comment I'm adding reads this as projectiles against their own team's ships, though I'm inferring that layer meaning. Unity's IgnoreLayerCollision takes an ignore flag as its third argument, so both branches reduce to passing !allowFriendlyFire directly. I'll make that change and replace the comment with one that states the rule.

Passing false explicitly still matters. The global collision matrix persists between scene loads, so if one save disables friendly fire and a later one enables it, the layers have to be re-enabled. The single-call form does this the same way the else branch did. A quick check should load with the flag off and then on, and confirm that the four layer pairs' collision state flips each time. The other pairs above, such as 25/27 and 26/27, are unaffected.